When the categorization hierarchy for a registration fails to parse, for example because the JSON is malformed or truncated, the registration's category subscriptions are lost. They stay deleted from the database even though no new hierarchy replaced them. A failed parse should leave the existing subscriptions in place, so that one bad server response does not silently unsubscribe the user from their categories.

In CategorizationHierarchyManager.Parse, the current subscriptions are first copied into a dictionary, subscribedCategories. Then RemoveCategorySubscriptionsByRegistrationId runs, and only after that is the JSON handed to JObject.Parse and the groups and categories walked. The existing comment already admits the flaw: anything that throws after the removal leaves the subscriptions gone. Moving the removal after parsing is not simple, because ParseCategoryGroups and ParseCategories probably write subscriptions as they go, so the delete has to come first. The snapshot is already in hand, so I'll wrap the parse-and-walk section in a try/catch. On failure I write every snapshot entry back with AddOrUpdateAsync and rethrow, so callers still see the error. AddOrUpdate also covers entries that a partial walk may have re-added before failing. The snapshot is the whole table, not only this registration's entries, so writing it all back should be harmless but needs a look. I'll update the comment to match.

The test should use a fresh temporary Database set as DatabaseFactory.CurrentDatabase, in the DatabaseFactory collection so it doesn't race other tests. It should seed a manual "network" subscription, call Parse with truncated JSON, assert that an exception is thrown, and check that "network" is still present.